The CRM manager config and the CRM manager role config are each populated with bare numbers for the client, module and system identifiers (1, 400001, 40). Nobody can tell what these values mean without looking them up, and they can drift silently if the canonical values change. Both setups should express these identifiers through the project's existing named types so the intent is readable and stays consistent.

Right now both setup routines, the one that fills crmManagerConfig and the one that fills crmManagerRoleConfig, assign ClientId1 = 1, ModuleId = 400001 and SystemId = 40 as literals before calling COM_MdoControl. The project already has enums for these concepts: id1_types, ModuleTypes and enolasys_types. I'll cast id1_types.id1_Client, ModuleTypes.ModuleType_CRM and enolasys_types.enolasys_MGR to int in both places. That keeps the properties' int types untouched and fixes the duplicated magic numbers in one consistent way. Adding local constants in this class would just create another place for the same numbers to go stale. RoleKey stays as it is: an empty string for the general config and this.role.Key for the role config.

The risk is a mismatch. I still need to confirm that those enum members really evaluate to 1, 400001 and 40. If any of them differs, the values sent to COM_MdoControl change and so does the behaviour. A small test, or even an assertion, that checks each cast equals the old literal would pin this down. After that, the requests for both configs should come out identical to before.